When a machine entity is unloaded or despawns, its once-a-second energy logic keeps running on the stale entity, so the old copy keeps changing state after a reload. The energy system should stop ticking with the machine, the same way fuel, durability and heating should.

Right now SystemEnergy.InitializeGameTickListener calls api.World.RegisterGameTickListener(MainEnergyLogic, 1000) and throws away the returned id. Nothing can cancel that listener afterwards, so the world probably keeps calling MainEnergyLogic on the despawned instance and holds a reference to it. Guarding inside MainEnergyLogic with an "is the entity still alive" check would hide the effect but leave the listener registered. So I keep the id in a long tickListenerId field and add a matching UnregisterGameTickListener(ICoreAPI) that calls api.World.UnregisterGameTickListener on it. This uses the same shape as the changes to SystemFuel, SystemDurability and HeatingSystem.

Unlike fuel, energy registers without a server-side check, so its unregister also runs without one. If unregister were ever called before initialize, the field would still be 0. That is probably harmless, but it needs a look. The machine's OnEntityDespawn currently unregisters fuel, durability and heater. I still need to check that it also calls this new method. A test should reload a powered machine, run some ticks, and assert that the unloaded copy's energy-related watched attributes stay frozen while the loaded one still updates.